The alert data service no longer lines up with the shared abstractions it depends on. Connection sources are now named per feed (Alerts, Quotes, News), trade alerts are identified by a display-category value rather than the old category enum, and the shunted-action callbacks for each request are resolved per request/response pair. The service should build against these and use the same connection-source identity as the alert streaming adapter. Behaviour must not change: each request routes to its own callbacks, and the "Streaming … available/unavailable" notices still fire exactly as the comments describe.

Today the service keys its connection bookkeeping on MessageSubject.ConnectionSource.Alert and .Quote. The constructor seeds _connectionInfo with Alert, News and Quote, all set to Arbitrating. The ConnectionStateSubject handler switches on those same names. A first Dead event raises an "unavailable" notice. A Live event after a Dead raises "available". The stored state is overwritten on every event, so repeated Deads produce only one notice. When the streaming adapter fails to set up, the catch block publishes a Dead subject with Source Alert. The insert path compares alert.DisplayCategory against AlertCategoryType.TRADE before calling AlertParser.UpdatePartialExecutionInfo. Each Update call passes GetShuntedAction(SomeMethod) with no type arguments.

The shared vocabulary has moved underneath this code. Connection sources are now Alerts, Quotes and News. The alert EMS adapter's constructor is switching from AlertsService to Alerts. Display categories are expressed through AlertDisplayCategories, so the old enum comparison and the Commons using it needed are obsolete. The Logger using appears unused as well, since logging goes through _logger. The service is also being described as one object that answers many IService<TRequest, TResponse> pairs. Several of those pairs share a request or response type: object appears with destinations, triggers and more, and ResponseWrapper<bool> appears with string, HistoricalAlertRequest and List<string>. Bare method-group arguments to GetShuntedAction probably cannot have their generic parameters inferred reliably in that setting. I would rather not lean on inference there anyway.

So I state the request and response types explicitly at every call site. SetAlert gets SetAlertRequest with ResponseWrapper<AlertSubscriptionConfirmation>. Destinations get object with ResponseWrapper<List<AlertDestination>>. Historical alerts get HistoricalAlertRequest with ResponseWrapper<bool>. EDB passthrough gets string with ResponseWrapper<bool>. Fetching triggers gets object with ResponseWrapper<ReadOnlyObservableCollection<PriceTrigger>>. Deleting them gets List<string> with ResponseWrapper<bool>. One alternative is to add non-generic wrapper overloads per request kind. That would duplicate the helper and hide which pair a callback belongs to. Explicit type arguments keep each call self-documenting and match the declared IService pairs one for one. The connection-source and category changes are plain renames, and they have to be applied everywhere in the file, because the dictionary is indexed by key. If the seeding and the switch disagree, the indexer throws.

Edge cases to keep intact: the seed must use exactly the keys the switch reads, Alerts, News and Quotes. A first Live must still produce no message. The adapter now publishes Alerts with state Disconnected. That is neither Live nor Dead, so it produces no notice but is still stored. A later Dead is then not equal to Dead in storage and still announces once. That flow is worth confirming rather than assuming. The failure path in adapter setup must publish Alerts, or the Alerts notice would never fire for it. For trade alerts, the insert at index 0 followed by the partial-execution update must still apply, now keyed on AlertDisplayCategories.Trade.

Other places still need a look. Any remaining producer or subscriber that uses the old Alert, Quote or AlertsService names will need the same rename. The quote streaming side is the likely one. Whatever registers the service should expose it through the pairs it actually implements.

A test should publish ConnectionStateSubject events with Source Alerts. It should pin these down: Dead then Dead yields a single "Streaming Alerts are unavailable", a following Live yields "Streaming Alerts are available", and an initial Live yields nothing. The same checks should be repeated for Quotes. A feed test should push a trade alert through the queue and parser and check that it lands at index 0 with partial-execution info updated. Finally, a failing adapter setup should surface the Alerts unavailable notice.